Card sales on the N-Genius terminal integration go wrong in two ways. An invoice whose net total has no fractional part, such as 12, is sent as "12" rather than "1200", so the terminal charges the wrong amount. Also, when the terminal status query or the sale reply comes back empty, the code throws instead of returning. Every sale amount should reach the terminal in minor units, and a missing reply should be handled without a crash.

The amount is built by interpolating Math.Round(invoice.InvoiceTotalNet, 2) into a string and then stripping "," and "." so the terminal gets an integer count of minor units. Rounding does not fix how many digits print. The comment admits that 12 becomes "12" and is not scaled, which means a 12.00 sale is sent as twelve minor units. A value like 12.5 probably prints as "12.5" and becomes "125" for the same reason. Adding an F2 format to the interpolation always gives exactly two fraction digits, so stripping the separator always yields value times 100. I prefer this to multiplying by 100 and casting, because the existing Replace steps stay as they are. One thing still needs a look: the thread culture. F2 uses the current culture's decimal separator, and the code already strips both "," and ".".

For the null cases: getStatus can probably return null, and then status.Contains throws. I want a null status to be returned early, just as any other non-idle status is. receivedMessage gets the same guard before the "EOD" check, and the log line then simply concatenates an empty value. Tests should pin 12 → "1200", 12.5 → "1250" and 12.345 → rounded to two digits, plus a null status or reply that no longer throws.